When a sale is settled partly on debt, the method that attaches the debtor to the sale sets up the customer by hand and duplicates SetCustomer. This is a refactor with no change in behavior: the debt path should go through the same customer-assignment path, and the cart should still not be recalculated after the payments are fixed.

SetCustomer does four things: it stores _selectedCustomer, copies the customer onto _currentTab, resolves _selectedCustomerGroupId when promotions are on, and calls RenderCustomer. After that it always calls Recalculate. The debt branch repeats the first four steps inline and leaves out the recalculation on purpose. By the time it runs, the payments list already holds a "Debt" entry sized to outstandingAmount. If the totals were recalculated under the debtor's group promotions, they could drift from the recorded payments. The two versions also differ in one place. SetCustomer checks customer != null before looking up the group; the inline copy does not, because selectedCustomer is probably always non-null there.

Rather than keep two copies, I'm giving SetCustomer an optional recalculate parameter that defaults to true, so every existing caller behaves as before. The debt path passes false and gets a short comment explaining why. A test should confirm that a debt checkout assigns the customer and group id but does not change the cart total, and that an ordinary customer selection still triggers recalculation.